The proxy and export code cannot agree on what to call audio layouts or item outcomes. One view says Stereo and FiveDotOne, others say Surround51, Silent or StereoPair. Completed items are reported as Verified, Done, Linked or Recycled depending on the view, and "Cancelled" and "Canceled" are both in use. The free-space forecast even treats layout index 1 as mono and the default as a first stereo pair, while the encoders treat them as Lo/Ro stereo and 5.1. I want one consistent vocabulary everywhere, so that forecasts, progress rows and manifests describe what is actually encoded.

In the export run, the chosen audio index becomes a layout. No sound files or index 2 gives None, index 1 gives Stereo, and anything else gives FiveDotOne. A failed 5.1 encode whose error starts with "FFmpeg exited", and that was not cancelled, switches the layout to Stereo for the rest of the run and retries. The manifest text maps the layout to "none", "Lo/Ro stereo" or "5.1 surround". The clean copy and each recipient copy report Verified when they finish, or Cancelled/Failed when they don't. Nothing in this path verifies the output, though. It only writes it, so Verified overstates what happened.

The other views that produce proxies use their own names for the same concepts. The single-proxy path uses Surround51, Stereo and Silent and reports Done or Cached. The batch path uses StereoPair and Surround51 and reports Recycled or Linked. One forecast uses Silent/StereoPair/Surround51 and another uses Mono/FirstStereoPair. That last one is a real bug, not just a naming issue. Its comment says index 1 is mono and the default takes the first stereo pair, so the space estimate describes a different output from the one the encoders produce. The project has grown several names per meaning, and at least one mapping has drifted from the rule the rest of the code follows.

I am settling on one set of names. The layouts are None, LoRoStereo and Multichannel51, which say what the encode does rather than how many speakers there are. LoRoStereo in particular matches the "Lo/Ro stereo" wording already in the manifest and log. The outcomes are Created, AlreadyCurrent, Canceled and Failed. Created is the honest word for a fresh encode or copy. AlreadyCurrent replaces both Cached and Recycled for an existing matching proxy that is reused.

I could keep the old members as aliases of the new ones, which would keep every call site compiling. That would preserve exactly the confusion I'm trying to remove, and it would let the Mono/FirstStereoPair forecast quietly survive. So every call site moves to the new names. The enum definitions themselves probably change alongside this and still need a look, to confirm the old members are gone rather than merely unused.

Some things must stay exactly as they are in this file. The index rule (no sound or 2 gives None, 1 gives stereo, otherwise 5.1) does not change. The fallback condition stays the same: a 5.1 layout, no cancellation, and an "FFmpeg exited" prefix. Once the fallback fires, the layout stays on stereo for the rest of the run. The manifest strings stay the same, so existing manifests read identically. The Canceled-versus-Failed choice still depends on cts.IsCancellationRequested. Only the forecast that used mono behaves differently: it will now estimate Lo/Ro stereo and 5.1 like everything else. Any code that compares against ProxyItemState values, such as row styling, counters or re-classification, probably needs checking so that Created and AlreadyCurrent are handled where Verified, Done, Linked or Recycled used to be.

Tests should pin the index-to-layout rule in every place it is computed, including the no-sound override and an index outside 0–2. The forecast and the encoder must resolve to the same layout for the same inputs. The stereo retry should fire only for Multichannel51 with the "FFmpeg exited" prefix and never after cancellation. Export items should end as Created on success and as Canceled or Failed as appropriate, and the manifest should still say "Lo/Ro stereo" after a fallback.